The protocol button on the Lagerbuchung form should list the stock bookings saved today. Today this is only checked against rows written straight into the tables, so nothing confirms that positions entered and saved in the form show up in the report. The report ShowReportLagerBuchungsprotokoll should list every article saved today and leave out bookings from earlier days.

The current test seeds `lager` with a movement for article 1 today and one for article 2 yesterday. It also seeds `lagerlagerbuchung` with article 1 today. It then opens a bare `Lagerbuchung`, clicks `ProtokollButton` and expects only "1". That data can't tell which table the protocol reads, and it never runs the real save path. Users care whether what they just booked appears, so I want the test to drive the form the way a user does. The test will open a booking through the `LagerbuchungTests` helpers (`Oeffnen(1, 1)`), enter article 1 with quantity 3 and article 2 with quantity 5, then call `Speichern`.

To pin the date filter, after saving I insert a `lagerlagerbuchung` row for article 1 dated yesterday, which must not add anything to the result. A `lager` row for article 2 under the same document number is there beforehand. How the save treats it, and whether the protocol query needs to change, still needs a look. The expected result becomes "1,2", and no dialogs may appear. The `Oeffnen`, `Position` and `Speichern` helpers probably have to be shared so this class can call them. I'll rename the test to say it checks saved bookings rather than raw movements.